The private helper that builds the EFileInfo object on this submitter page is named GetFfileInfo, which looks like a typo and reads poorly next to the type it returns. It should carry a name that matches EFileInfo, so the code is easier to read and search, with no change in behaviour.

The page has a private method, GetFfileInfo, that returns an EFileInfo. It starts by checking ws.AtlasEFiling for null, and the submit flow calls it just before logging "Finished filling up EFileInfo Object." The doubled "F" doesn't match the type name. It makes anyone reading or searching for "EFileInfo" skip past the method. The fix is a plain rename to GetEFileInfo, with the body left exactly as it is.

The method is private, so only code in this class can reference it. I still need to look through the class for any other callers besides the one in the submit path and update those too. Nothing outside the class can depend on the old name. No new test is needed. A successful build confirms every reference was updated, and any existing submission tests should pass unchanged because the behaviour is the same.